In the guild join list, only the first guild can really be applied to. When the player presses Join on any other row, the request does not reach that row's guild, and the row never shows that an application was made. Every row's Join button should apply to the guild that row shows, so players can pick any guild they like, not just the top one.

The join list is reached by opening HKGuildGetWindow and switching its left toggle to the application tab. That tab, m_GuildApplicationWin, fills m_wrap with one HKGuildApplicationItem per guild, and each item has a labelName, a btnJoin and a currModel. With one guild, applying works. With several, a later row's Join does not take. My guess is that the click handler sends a guild id that is not taken from the tapped row's own model: perhaps the first entry, or a model the wrap left behind when it recycled its items. I still need to trace where btnJoin's handler gets its guild id and where isApplication is set once the server replies. The fix I want reads the id from the row's currModel, rather than tracking which row is selected somewhere else.

The server side may also need a look, to make sure it records the applicant on the guild that was named and not just on some guild. A test should build two guilds, each with its own leader, and join as a third role. It then waits for the list to hold exactly two items and checks that the second row shows 星海. After tapping that row's Join, it waits for the row's currModel.isApplication to become true. Last, it checks under the world lock that guild 2's Applicants holds the player's id. That confirms both the UI state and the server record for a row that is not first.